The SAS provider tests only exercise an uncompressed sas7bdat file, so nothing confirms that compressed SAS datasets (RLE and RDC) load correctly. Users often receive compressed SAS files; the tests should prove variables, labels and cases read the same from them.

ReadsVariablesLabelsAndCases in ProviderTests is a theory fed by InlineData rows for SPSS, SAS and R. For SAS it currently covers only students.sas7bdat, the uncompressed file haven wrote. SAS files that use RLE or RDC row compression take a different path when pages are decoded. No test touches that path, so a broken decompressor would pass unnoticed. The cheapest way to cover it is two more InlineData rows pointing at compressed copies of the same three students. Every existing assertion then applies unchanged, and the expected string type stays "$". I prefer this to writing a separate compression test, because that would only repeat the same checks.

The fixtures themselves need to exist. I'm producing students_rle.sas7bdat and students_rdc.sas7bdat with a small script, Data/compress_sas.py, so they hold exactly the rows in Data/students.R. I'm updating the class summary to say where they come from. I still need to check that the test project copies the new data files to the output directory. The test should pin down identical variable names, labels and case values for both compression kinds.